In wire bundle routing, the prompt about auto-sizing results misbehaves. It refreshes when nothing relevant changed, and stays stale when "too slow" or "failed" flips. Also, a successful automatic layout is being marked as failed. The prompt should refresh only on real state changes, and flag genuine automatic-mode failures.

Right now the method computes isTooSlow from AutoSizeResultEvaluation.AutoSizeTooSlow(History). It then sets promptPropertiesChanged to isTooSlow == IsTooSlow, so "changed" comes out true exactly when the value did not change. The IsFailed part has the same inverted comparison. On top of that, isFailed is defined as automatic mode active and SuccessfullyLayedOut. The comment above it says the same, so it marks successes as failures. Both are logic slips: the comparisons need to be inequalities, and the layout condition needs negating. The comment also needs to say "did not succeed". I keep the |= accumulation and the order in which the properties are stored. Each comparison must read the old property value before it is overwritten, and it already does.

A test should cover four cases with automatic mode active. A failed layout sets IsFailed and reports a change. A repeat of that same result reports no change. A success after a failure clears IsFailed and reports a change. When automatic mode is inactive, the result never counts as failed. A flip in the too-slow evaluation on its own should also return true. Callers that relied on the old return value probably need a look.